Saved items currently come back from a save file without their item id. That loses the link to the item's original definition. Separately, the game-wide record is never saved at all, so it does not survive a restart. That record holds the reborn count and the kill totals for each grade, from punk to devil king. Both should persist correctly.

This file holds the serializable "Inner" mirrors of the runtime data. Each mirror copies fields in its constructor, and `Synchronization()` rebuilds the runtime object from them. `InnerItemData.Synchronization()` builds a new `ItemData` and copies `instanceId`, the sprite and the other fields, but it never sets `dat.id`. After a load, every item therefore has a null id, even though `ItemData` now has an `id` field. The fix is to assign `id` there. I should also check that the `InnerItemData` constructor actually stores `id` from the source item.

For `GameRecord` I'll follow the same pattern and add an `InnerGameRecord` that copies `rebornNum` and the four `totalKillNum` fields both ways. I'm mirroring the fields instead of serializing `GameRecord` directly, to stay consistent with the rest of the save layer. The constructor needs to tolerate a null record and leave all fields at zero, so that a fresh game still saves. The code that writes and reads the save body probably needs to carry the new record too, and that still needs a look. A test should round-trip an item and check that `id` survives. It should also round-trip a record with distinct values in each kill field, and check that a null record yields zeros.